When parts are auto-aligned into a grid that fits perfectly, such as twelve equal parts filling the canvas with no gaps, the align dialog's fill rate should read 100%. The rate it shows today is not correct, which misleads users judging sprite efficiency.

In the alignment worker, the code reports 100% progress and passes a fillingRate along with it. For the final grid, that value is probably never recomputed from the layout that was chosen, so the dialog may show a stale or leftover figure. I want to compute it right before ReportProgress: idealAreaSize times 100, divided by width * countColNum * height * countRowNum, which is the total area of the grid. Integer division truncates the result, and that is fine because the label shows a whole percent. A perfect tiling still comes out as exactly 100.

The existing alignment test checks only the canvas size and the cell positions, so it should also check the text the user sees. The AlignForm is modal, so AlignParts blocks the test. A short WinForms Timer can find the open AlignForm and hook FormClosed, then read the text of fillingRateLabel just before the dialog goes away. The test then asserts that the text equals FILLING_RATE_TEXT followed by "100%" for twelve 30×20 parts on a 120×60 canvas. Separately, SnapForm is set to disabled so the overlay can't take keyboard focus from the focused part when it appears, since it never needs input.